Report headers and other code reach the shared client-name holder through fully qualified paths, some with the library namespace and some with only the module name. The inconsistent, verbose references make it hard to move or re-export the global. Every caller should refer to glbGenericas the same plain way, with unchanged output.

In clsSICONFI_RGF_ANEXO06 the first header cell is built from modSULIB.glbGenericas.NomeCliente, joined with " - ", the prefecture UF and locDsPoder, then upper-cased. Other callers use the longer SULibrary.modSULIB.glbGenericas form or the short module-only form, for NomeCliente, CompletaComboBox and Rastreador alike. Those qualifiers tie each call site to where the global is declared today. If the object moves, or gets exposed through a project import or another module, every site breaks or points at the wrong object.

I drop the qualifier and write glbGenericas directly, as the other call sites are being changed to. I keep the ones on modConstantesGerais.glbUFPrefeitura, since the task does not cover them. The risk is name resolution: glbGenericas must resolve to one unambiguous symbol here, probably through an Imports or a module in scope, and I still need to check no local member shadows it. A test should confirm the header text stays the same, upper-cased client name, separator, UF and power description, and that the project compiles with no ambiguity errors.